In the Responder, Setup > Company Setup does not reliably keep the company's entity type. When the longest choice in the entity type list, the one starting with "2B", is picked and the form is saved, reading the company back does not give that entity type. The saved company should carry whichever entity type was chosen, including the longest one. Outgoing eligibility files are built from this record, so a lost or shortened value produces wrong identification for the company.

FrmCompanySetup fills its cboEntityType list from DictionariesEligibility.EntityCodeCompany and, on btnSave, writes the company through CompanySetup into the COMPANY_SETUP table. The existing test checks the text fields and defaults such as SenderIDQualifier "ZZ", TP "P" and ACK "0", but nothing checks EntityType. The "2B - " entry is the longest in the list. Its full text is probably stored in a column or field too narrow for it, or only part of it is kept. I still need to check which of these it is: the CREATE script behind CreateTables("CompanySetup"), the field mapping in CompanySetup, and the save path in FrmCompanySetup. Whichever I find, I would rather size the storage for the whole code-and-description than trim the value in the form. Other readers of EntityType may expect the full text, and trimming in only one place would leave the saved value and the list out of step.

The test has to drive the real form. It opens it with DialogDriver and fills every required textbox: name, city, EIN, EDI number, sender qualifier, sender ID, contact, phone and email. It picks the first state, selects the entry found with FindString("2B - "), and clicks Save. A general DialogDriver<Form> that does nothing also has to be in place, in case a message box pops up.

The entity list only exists after DictionariesEligibility has loaded. That needs DictionariesUtil.filePath pointing at the test's Configuration folder, and I restore the old path straight after loading so other tests are not affected. The test also needs the 270 product licence set up for the settings, as the other tests here do, along with a using for HIPAAEligibility.Classes.

The assertions read the company back and check that Name comes back upper-cased as "ACME CLINIC", which confirms the save actually ran. They then check that EntityType starts with "2B". I keep that last check loose so it does not fix the exact description text.